Tests that wait on the real clock (a job's duration, the store's start-up delay) give up after 3 seconds. On a loaded machine they fail for no real reason. Several test files copy the same polling loop with slightly different sleeps. Give them one shared, more patient wait.

In this test the purchase flow polls with a Stopwatch. It sleeps 20 ms and runs EngineLoop.RunFrame while the loading window is visible, and stops after 3000 ms. The contract tests do the same with DateTime.UtcNow and 50 ms sleeps. The store tests have a private copy of their own. The 3-second cap sits close to how long the store start-up delay or a job can really take under load, so a slow machine turns a correct run into a failed one. I'm adding a single TestGame.RunFramesUntil(done) with a 10-second cap and 20 ms sleeps. Here it becomes RunFramesUntil(() => !loading.Visible). The Diagnostics and Threading usings are then unused.

The helper just returns when it times out, so each caller still has to assert its condition afterwards. This test already asserts loading is hidden and that IStoreService has no active transaction. In the bank test, a timeout should fail at the buy button rather than later, so it gains an assert there.